The quest scripts are hard to read because of leftover syntactic clutter. Component lookups in Quest4's Start coroutine are each wrapped in redundant outer parentheses around a GetComponent(...) as T expression. Negative coordinates in the minimap objective positions are written as (- 61) and similar instead of plain literals. The same noise runs through the sibling quest scripts. I want Quest4 cleaned up to ordinary idiomatic C# with exactly the same runtime behaviour, so the quest flow is easier to read and review alongside the other quest files being tidied the same way.

Right now Quest4.Start looks up its collaborators by name: Joystick, Cam, Map, QuestGate, Music and Icon. Each lookup is GameObject.Find(...).GetComponent("TypeName") as T, and each is wrapped in an extra pair of parentheses. Later in the coroutine the camera target and the two speech bubble targets are set the same way from GameObject.FindWithTag("Player"). The map objectives are built as new Vector3(106, 11, (- 61)), new Vector3(250, 11, (- 290)) and new Vector3(470, 11, (- 318)). None of these parentheses change meaning. The as-cast is evaluated before the assignment anyway, and a parenthesised unary minus is just a negative integer literal converted to float. The clutter only makes the coroutine harder to scan.

The fix is purely textual. I drop the outer parentheses around each as expression and write the negative components as -61, -290 and -318. I could switch to the generic GetComponent<T>(). I could also use the (T)GetComponent(typeof(T)) form that Quest6Replay uses. I'm deliberately not doing either. The string-based GetComponent with as returns null on a type mismatch, while a direct cast would throw, and a generic call subtly changes lookup semantics. Keeping the as form means behaviour stays identical, including what happens when a lookup fails. That keeps this a no-risk readability change. Quest4Replay and Quest5 use the same string-plus-as pattern and get the identical treatment, so the quest scripts stay consistent with each other.

Edge cases are about preserving behaviour rather than new paths. If GameObject.Find returns null because a scene object was renamed, the chained GetComponent still throws the same way it does now. The parentheses never guarded against that, and I'm not adding a guard. Precedence is the one thing to check. In C#, x as T binds tighter than assignment, so Joystick = a.GetComponent("...") as FloatingJoystick parses exactly as before. The Vector3 arguments are int literals converted to float either way. The PlayerPrefs state machine moves from "Active" to "Active2", and nothing changes in it: the QuestTrigger, StartTrigger and EventTrigger waits, the QuestGate.StartCoroutine(QuestGate.Close()) call, the 3.5 second wait between the speeches, and the LastShip.Health > 0 loop.

Beyond Quest4, the sibling scripts need the same pass. That includes Quest6Replay's doubled casts through (GameObject.Find(...) as GameObject) and its redundant UnityEngine. qualifier. The other quest files probably deserve a look for the same patterns too, so the codebase doesn't end up half cleaned.

Since nothing observable should change, a test should pin down equivalence. The script must still compile. Play-through checks should confirm the objective positions are (106, 11, -61), then (250, 11, -290), then (470, 11, -318). The Cam and speech targets should resolve to the player Transform. A save left at "Quest4" = "Active2" should still resume at the battle stage.